Pressing OK in the server selection window at launch does not close it; the window stays open and the launcher never moves on unless someone closes it by hand. OK and Cancel should end the window and return their result, like a normal dialog. The launch test should catch this instead of closing the window itself after pressing OK.

Launch's Main sets iu.GameConfig.commandArgs and iu.GameConfig.instance, then hands a new ServerSelectionForm to Application.Run. The form sets AcceptButton to buttonOk and CancelButton to buttonCancel. Pressing OK probably sets DialogResult to OK, but WinForms only closes a form on a DialogResult when it is shown modally. Under Application.Run, the form stays up. The existing test hides this because its timer calls shown.Close() right after buttonOk.PerformClick(). I could add an explicit Close to the button handlers. But the form is already wired as a dialog, so showing it with ShowDialog() lets both OK and Cancel close it the standard way. I still need to confirm that buttonOk really carries DialogResult OK. ShowDialog runs its own message loop, so the test's timer keeps ticking.

The test should stop closing the form. It should press OK and then check that Main returns because the dialog ended. If nothing closes it, the test would hang. So after the press, the timer switches to a 1000 ms interval, and on the next tick it records that the dialog is stuck and calls Application.ExitThread. I also stop the timer after Main returns. The test should assert that it was not stuck, that the form is no longer visible, that it is gone from Application.OpenForms, and that DialogResult is OK. The existing checks on controls, columns, buttons and GameConfig stay.